The installation manager needs more from the MATLAB services than they offer today. For a MATLAB installation, it needs the version as a short "major.minor.patch" text, not only the long build string, and it needs to know whether the torneTec startup hook is present in that installation. It also needs to check whether a text is a valid MATLAB version and to compare two versions by their numbers. String comparison puts "9.9" above "9.14". The hook's location should be defined in one place so that every part of the product looks for the same file.

Today the install service interface for a single MATLAB only verifies the installation and lists its search paths, and the implementing class exposes MatlabVersionLong as one string. The query interface finds local installations and the active MATLAB but has no notion of versions. Anything that wants to compare MATLAB versions or look for the hook has to parse strings or build paths on its own. The session manager service now wants to check, add and remove the hook, and the installation manager view models want to show and compare versions. Both need this from a common place.

I am adding MatlabVersionNormal and IsDsMatlabHookInstalled to the install service interface. The class builds MatlabVersionNormal by splitting MatlabVersionLong on dots and joining the first three parts. A four-part build string becomes "major.minor.patch", and a shorter string stays as it is. The hook path goes into a static GetDsMatlabHookPath on InstallServiceProvider, which combines the root with toolbox, local and tornetec_hook.m. The per-installation property and the session manager's IsDsMatlabHookInstalled, CanAddDsMatlabHook and CanRemoveDsMatlabHook all call that one helper, so the file name lives in one spot. A null root is turned into an empty string before Path.Combine, so a missing root does not throw there.

For versions I use System.Version and not string ordering. IsValidVersion uses TryParse, which needs at least major.minor, and that matches the "major.minor[...]" doc comment. The greater-than and equality checks use Version.Parse, so callers have to validate first. Invalid input throws rather than returning false. I do not document that on the interface, so nothing there stops callers using the comparisons on raw user text.

Some edge cases need care. MatlabVersionLong is probably always set for a real installation, but if it were null, MatlabVersionNormal would throw, and I still need to look at how the constructor fills it. System.Version treats a missing build as different from build 0. That means AreVersionsEqual("9.14", "9.14.0") returns false, and callers that mix short and long forms should normalise first. I should check whether any caller passes two-part releases. IsLocalInstallation and the toolbox version properties are unaffected.

Every implementation of the two interfaces needs the new members, including any test doubles, and those still need a look. Tests should cover the following. MatlabVersionNormal trims a four-part long version to three parts. The hook flag follows whether the file exists under toolbox/local. GetDsMatlabHookPath handles a null root. IsValidVersion rejects a single number and accepts "9.14". "9.14" compares greater than "9.9". The equality case with a missing build should be recorded so its behaviour is intentional.